This in-game HUD panel is full of misspelled or unclear names: a public method for hiding the process bar is misspelled, a field holding the tip display duration is named after a system type, width variables actually hold heights, and several locals have garbled names such as a "champian" score or an "uptank zoon". This makes the panel hard to read and search, and it spreads the typo to callers. I want the names corrected so they read properly and say what they hold. Behaviour, layout values and timings must stay exactly as they are.

The panel works. The problem is only its naming. `HideProecessBar` is public and is called from `OnDisable` and from the UI manager's `Handle_READ_STH_STOP_REQ`, so the typo has already spread outside this class. The field `TimeSpan` holds the 3-second lifetime used by `ShowText` and `IsOutOfTime`. It shadows the `System.TimeSpan` type name, which is confusing in a file that uses `System` types such as `String`, `SByte` and `Math`. `longPresTimer`, `AotoFireOff/On` and `AotoSpinOn`, and `champianScoreK` are plain misspellings.

Some names are also wrong about what they hold. Both `wedth` locals are passed as the second argument of `SetDimensions`, after the computed bar width, so they are heights (22 for the exp bar, 18 for the score bar). `curScoreHanduad` stores `score / 1000`, the whole thousands that were last drawn, not hundreds. `tmpK` is the current thousands value. `killn` is the sliding kill-note banner. `tankPoo` is the `allTankFace` container. `uptankZoon` is the upgrade zone object. `roleLevelGab` is the level gap required before offering an upgrade.

I'll rename everything in place and change no logic. I could add an obsolete forwarding `HideProecessBar` for compatibility, but the call sites are inside the project. A forwarding method would only keep the typo alive. So I'll rename the method outright and update the caller in the UI manager in the same step. Every other rename is a private field, a static readonly color, a local or a parameter, so only this file is affected. The comments that name these identifiers need updating too. The `ShowText` comment refers to the duration field, and the `SetScore` comment refers to the leader score field.

The main risk is Unity serialization and string-based lookups. None of the renamed fields are public instance fields. `TimeSpan` has no access modifier and no `[SerializeField]`, so it is private and carries no serialized value that could be lost. The renamed public member is a method. What still needs a look is any `SendMessage`, `Invoke` or UI event binding in scenes or prefabs that refers to `HideProecessBar` by string. Those would fail silently after the rename, so I'll search assets for the old name. The `transform.Find` paths such as "killNote", "upTank", "allTankFace" and "scoreshell/score" are hierarchy names, not identifiers, and must stay exactly as they are.

I need to keep each rename consistent across all its uses. In the `SetScore` branch below 10000, `shownScoreK` is still assigned. The else-if still compares the new thousands value against it, so the "12.3k"-style text only redraws when the whole thousand changes. `championScoreK` is written in `UpdateRank` and read in the `Mathf.Max(1000, championScoreK * 100, score)` denominator, and both uses must change together. `AutoColors` must keep the off, auto fire, auto spin order that matches `m_autoSetting`. The closure in the kill-note sequence captures the renamed local, which is fine.

There is nothing new to test, because the intent is zero behaviour change. The project must compile, and the caller in the UI manager must resolve the new method name. As a check, the exp bar should still get height 22 and the score bar height 18. A score of 12345 should still show "12.3k". HUD tips should still disappear after 3 seconds. The upgrade panel should still appear at 15, then 30 levels past the tank's unlock level.